The test harness starts each test game as if it were a new process, but state leaks between tests. Static fields on the game's script types are not reset properly, and the plug-in assembly's statics, such as sign-in sessions and notifications, are not reset at all. A test that passes alone can then fail when run after others. The harness also gives the network very little real time per game frame, even though the game counts its time-outs in frames. Each new run should start from clean statics in both assemblies, and frame pacing should leave answers time to arrive.

Right now the GameRun constructor quits the engine if there are root objects. It then walks every non-generic type in the GD assembly that has a type initialiser and calls TypeInitializer.Invoke(null, null). That does not do what it looks like. A type initialiser that has already run is not re-run when called through reflection, so the statics keep whatever the previous test left in them. The only types touched are those with a type initialiser in the game's own assembly. Statics with no initialiser are never touched, and nothing in the plug-in assembly that holds SPFacebook is touched either. That assembly keeps sign-in sessions and notifications between runs.

My plan is to treat both assemblies the same way, and for each non-generic type to do two things. First I set every declared static field back to its default, public and non-public alike, which is null or a fresh default value type. I skip literals and init-only fields, because those cannot or should not be written. Then, if the type has an initialiser, I call it as code. I considered keeping reflection and simply widening the set of types, but reflection is exactly what fails, so I will emit a DynamicMethod. It is bound to the type's module, skips visibility checks, emits a call to the cctor, and is invoked as an Action. Clearing the fields first matters for types without an initialiser. It also covers fields the initialiser doesn't assign.

There are edge cases. Readonly statics set by an initialiser keep their old values when skipped, but the re-run initialiser assigns them again, since its own code is allowed to write them. I'll accept that for now. Order across types is assembly order, so one initialiser might read another type's statics before those are reset. This probably needs a look if a test misbehaves.

For pacing, Run and Until currently sleep 1 ms per frame. I'll raise both to 5 ms. The comment on Run should then say that game time runs about six times faster than real time, since the network answers in real time while the game counts its time-outs in frames. Tests such as the new login and admin ones should pin this down: they build several GameRuns in a row, and each must reach the sign-up panel or the admin scene from a clean state. A helper that settles on a real-time clock helps when a wait must last actual wall time.